The player panel identifies its pages (search, my library, discover/home, queue, settings, now playing) by bare numbers 0 to 5, and those numbers are scattered across every part of the panel code. Reading a check like `tab == 4 && lookMode != 0` means remembering which page 4 is, and the numbers do not match the on-screen tab order. That makes the code hard to follow and easy to break when a page is edited. Please make every tab reference say which page it means, with no change at all to how the panel behaves.

Today the `PlayerPanel` keeps the current page in an int field `tab` and compares it against literals throughout its partial files. Tab 0 is search (it shows `input`, runs `DoSearch`, takes focus after '/'). Tab 1 and 2 are mine and home: they show the source chips, get a narrower heading, and are rebuilt after login or logout. Tab 3 is the queue, redrawn when `mp.Queue.Count` changes. Tab 4 is settings, with `lookMode` and `lookBar`. Tab 5 is now playing, which swaps `nowRoot` in for `listView` and is the page that `Build` opens on. Number keys do not map straight onto these values; they go through `TabOrder[i]`, so the display order and the numeric ids already differ. That gap is exactly why a reader cannot trust their intuition about what `tab == 3` means.

The cause is only naming. Nothing is wrong with the values themselves, and I don't want to renumber anything. I'll give each page a named constant whose value equals the current literal: search 0, mine 1, home 2, queue 3, settings 4, now 5. Then I'll replace every comparison, every `SetTab` argument and every `switch` label with the name. The values stay the same, so `TabOrder` and any stored or serialized tab index keep working as they are.

I considered an enum, since that is the obvious type-safe choice. But `tab` is an int, `SetTab` takes an int, and `TabOrder` is indexed by and probably holds ints. An enum would mean changing the field and the method signature, and either changing the array or adding casts at the hotkey loop. That widens a pure readability change into a type change across files. The `switch (t)` in `SetTab` also needs compile-time constant labels, so `static readonly` fields won't do. `const int` members on the partial class meet every constraint and leave the call sites looking the same apart from the name.

I need to be thorough, because a missed literal will still compile and silently keep working until someone renumbers. These are the places to cover. In this file: the queue flag in `Fill`, the badge condition, the queue-count check in the per-frame update, the login source choice, the post-login rebuild, the slash-focus, Esc and Ctrl+V handlers, the arrow-key guard, and the `LookPreview` and `CardPreview` properties. In the other partial files: the reopen logic, `SetTab` itself and its switch, `PlaceHeading`, the pills in the now-playing page that jump to search, settings and queue, the logout rebuild, the toast placement, the skip-login pill, the Enter handler, `Build`'s initial `SetTab`, the ask/answer restore, and `Answer`'s redraw. Comments that say "tab 4" or "tabs 1 and 2" could be updated in the same pass, but they aren't load-bearing.

Edge cases are mostly about not changing semantics by accident. `tab != TabNow` must stay a negation, and the combined condition `(tab != TabSearch || Listening) && tab != TabSettings` must keep its grouping. `tab == TabHome || tab == TabMine` in `PlaceHeading` must cover the same pair it did before. The `searchSrc == AllId` checks attached to the search tab must keep the same polarity.

A test should pin down that behavior is unchanged. The panel should still open on now playing, and the 1–5 hotkeys should still follow `TabOrder`. '/' should jump to search and focus the box one frame later. Esc in settings with a non-zero `lookMode` should reset the look mode instead of closing. The queue should redraw when its length changes, and login or logout should rebuild only the mine and home pages. A grep for `tab ==` or `SetTab(` followed by a digit should come back empty.